The field holding the model's database units has an unclear name (czf). It is read in several places: the factor setup, the unit label switch, the cast to eUnits, file opening, and both model update paths. That makes the unit handling hard to follow and easy to get wrong. Hinge definitions and frame hinge assignments in the analysis model update also use their own helper classes, while hinge handling elsewhere in the project uses a shared one. I want clear naming and one shared hinge-table path. Units, scale factors and hinge results must stay as they are today.

The database units are stored in czf in this class. openFile fills it by parsing GetDatabaseUnits() into the UNITS enum and falls back to kN_m_C when parsing fails. After that, several places read it. The result extraction passes it to setFactors and switches on it to choose the force and length labels. Another path casts it directly to eUnits. updateAnalysisModel and the design routine copy it into a local before calling setFactors. Nothing in those names tells a reader that this value is the model's units, so I am renaming the field to mUnits. Other files in the same namespace read the same field, including the new-model setup that adds one before casting to eUnits. Those references have to move with the rename, or the build breaks.

The rename changes behaviour nowhere. Every read and the single write keep their exact expressions. The direct cast in the other path stays a direct cast, and the +1 offset used elsewhere stays where it is. Whether those two forms agree is a separate question that still needs a look. I don't want to mix it into a naming change, where a shift in unit values would be hard to trace.

The second part is hinges. updateAnalysisModel currently builds a SetHingeProperties from the SapModel and the length and load factors. It calls assign for each SetHinge and then apply. For assignments it builds an AssignHinges, calls assign with the frame, a one-element list of SAPHingeAssign and the length factor, and then end(true). The frame section import path elsewhere now writes hinge definitions through welreLix.NonlinearTables and AddHinge. So I want this path to use the same table writer, constructed with the SapModel and the two factors and finished with Apply. Assignments go through welreLix.FrameHingeAssignments, using AddHinges and WriteTable(true). The call pattern stays the same: one object per update, one add per queued item, then a single write. I qualify these with global:: so they cannot resolve to a similarly named type inside ZenviNia.Structure. I am not rewriting the loops into direct per-frame API calls, because that would duplicate the table logic the shared classes already hold.

A few edge cases matter. When setHinge or assignHinge is empty, no table object is created, and I keep those Count > 0 guards. The assignment writer still has to take the length factor per call, so that hinge positions are scaled the same way as before. The unlock behaviour before the edits is untouched. The model is still left unlocked afterwards, and RefreshWindow(0) still runs at the end. I also need to confirm that the NonlinearTables constructor taking two doubles applies the factors the same way SetHingeProperties did. The other call site constructs it with heal and debug options, so I should check which overload gets chosen.

Tests should cover several things. Opening a model with known database units should set mUnits to that value, and an unparseable value should yield kN_m_C. The extraction labels, such as KgF for kgf_cm_C, should be unchanged. Most important, an update with a queued hinge definition and a queued frame assignment should write the same hinge properties and relative positions as before, in both a metre-based unit system and a millimetre-based one.